When a player presses Return to send a chat message, the chat field reopens right away instead of closing. The same keypress that submits the message is also read as "focus the chat field", so the hotkeys stay blocked. Sending a message should close the field and give control back to the hotkeys.

The submit handler clears `input.text`, calls `DeactivateInputField`, and clears the EventSystem selection. Its comment says this is what hands the hotkeys back, because typing depends on `isFocused`. Later, the hotkey block calls `input.ActivateInputField()` whenever `Input.GetKeyDown(KeyCode.Return)` is true. The submit is probably triggered by that same Return press. If so, `GetKeyDown` is still true for the rest of the frame, and once the field has been deactivated the hotkey block runs and refocuses it in the same frame.

I'll record `Time.frameCount` in a `chatSentFrame` field (starting at -1) at the end of the submit handler, and skip the Return activation while the frame count still equals it. I considered deferring the deactivation or checking a "just submitted" bool. A bool needs resetting and can go stale. A frame stamp expires by itself and only blocks that single frame, so a Return on the next frame opens chat normally. Blank input also goes through the clear-and-deselect path, so it sets the stamp too.

A test should check two things: pressing Return to submit leaves the field unfocused, and a Return press on a later frame focuses it again.